In the shape definitions, the method that builds an extruded solid's mesh keeps an unclear scratch array name, `tmpVtx`, and stores the result in a local only to return it. Tidy it so the code reads plainly. The behaviour must stay exactly the same.

Right now the method allocates a double array twice the size of `Vertices` and fills it with X,Y pairs, one pair per vertex. It passes that array to `PlaceExtrudedSolid` along with `BSplineDegree`, `Length`, the rotation and translation components, `quality`, `CircularHoles`, `true` and `Color`. It puts the result in `mesh` and then returns `mesh`. The name `tmpVtx` hides what the array holds, and the extra local adds nothing. I'll rename the array to `coordinates`, which matches the comment about flattening to X,Y pairs, and return the call's result directly. I'm doing the same cleanup to the torus bounds method, which stores its `PlaceTorus(...).GetBounds(swapYWithZ)` result in a local before returning it.

Nothing about the logic changes. The argument order stays put, the `Vertices.Count > 0` guard stays, and so does the loop bound of `Vertices.Count - 1`. An empty outline still produces an empty array. A test should confirm the mesh is unchanged for a normal outline and for an empty one. No callers need changes.